The ring mesh setup in cRing carries casts that do nothing, such as wrapping an expression that is already a float in another float cast. They add noise and make readers wonder whether a conversion matters. Please tidy them up while keeping the generated mesh and UVs exactly the same.

I'm targeting two spots where the segment angle and the UV step are computed. In the angle, Mathf.PI * 2f divided by (float)mNumSegments is already float arithmetic, so the outer (float) wrapper does nothing. In the UV step, mTile is cast to float and then divided by (float)mNumSegments. Because the divisor is already a float, the division is floating point even without the cast on mTile. That holds whether mTile is an int or already a float.

I keep the cast on mNumSegments in both places, since in the UV step it is the one that makes the division floating point. Dropping it there would give integer division if mTile and the field are ints. So the values of vDiv and vUVDiv stay the same, and the existing comment's example still holds: mTile 2 with 16 segments steps u by 0.125. Nothing else needs to change. A test, if wanted, only has to check that vertex positions and UV u values for a few tile and segment counts match before and after.